The DDO model class has a misspelled field, `compileSctrip`, behind `ParamsScript`, and the output-removal routine ends with two locals that are computed and never used. Tidy both without changing behaviour, to match the naming and dead-code cleanup going on across the ContManager sources.

In this class the `ParamsScript` property reads and writes a protected string field called `compileSctrip`, which is a typo. At the end of the output-removal method, after `Outputs.Remove(op)` and after the last port is dropped from `Manager.View.OutputFolder`, the code computes `idx` from `Outputs.Count - MinimalOutputsCount`. It then builds `paramName` from `KDefaultDestOffset + idx`, and neither value is ever used. The same kind of cleanup is being done in sibling files: renaming `fm` to `manager`, removing pointless copy variables, and removing an unused `objR`. I want this file to match.

I rename the field to `compileScript` and keep the public `ParamsScript` property exactly as it is, so callers outside the class are unaffected. The field is protected, so any subclass that uses the old name would stop compiling. I still need to search the project for `compileSctrip` before calling this done.

Deleting the two dead locals is safe. They have no side effects: they are plain arithmetic and string concatenation on constants and a count. No test is needed beyond the project building and output removal still behaving the same.